Printing a help page across several sheets looks wrong, and the test that covers it neither catches this nor always runs. Today the test quietly passes when no "PDF" printer is installed. When it does run, it only counts page objects in the PDF and may read a file that is still being written. It never checks that every part of the page appears on the sheets in order, that each sheet ends with its page footer, or that text stays clear of the part below it. I want the test to fail clearly on a machine without the PDF printer, and to check the printed content itself.

Right now PrintsThePageOverSheets returns early when InstalledPrinters lacks "PDF", so on a machine without the printer it reports success and checks nothing. It then waits for any new PDF in the output folder whose text contains "/Width 900", and asserts at least two `/Type /Page` matches. That only proves the large picture went into a file of two or more pages. It says nothing about what is on those pages. The wait can also pick up a file the printer is still writing, since it reads whatever text is there.

The print path needed fixes. Parts are now measured with GetPrintHeight when printing. In Document_PrintPage the 0.72 scale now sits outside a graphics container, so a part that resets its own transform keeps the scale. The test has to catch regressions of exactly these. So first, I'll change the missing printer from a silent return into an Assert.Contains. Second, the wait should return the path, and only once the file both has the picture and ends in "%%EOF" after trimming, so I never parse a half-written PDF.

To check the content I'll shell out to pdftotext rather than parse PDF streams by hand. With -layout, form feeds split the output into sheets. I'll drop blank trailing chunks, require at least two sheets, and require each sheet's trimmed text to end with "Page N" in order. Then I join the sheets and walk a fixed list of part markers starting after "small man", each found after the one before, so an omitted or reordered part fails and names itself. Overlap is the subtle case. The text can be right while the layout is wrong, so I'll run pdftotext -bbox and compare word boxes. The yMax of "lines." must not exceed the yMin of "small", which means the description's line after its link stays clear of the next part.

The helper starts pdftotext with UseShellExecute off and stdout redirected, and quotes the path. The test now depends on pdftotext being installed, much as it already depends on the PDF printer. The Y helper's regex takes the first word match, so the marker words need to be unique enough in the page.